The video module code that decides which buy dialog to show (VIP, pay or coupon flow, for both sport and VR content) no longer compiles. The file imports several namespaces that the project cannot resolve, and its logging calls name the debug log prefix holder under a namespace where it does not live. Other files across the UI and GALDELOR code have the same kind of broken references. The project should build again with the same runtime behaviour. The dialog choice and the text of every log line must not change.

The top of this file pulls in a long list of namespaces: IVG.Core, IVG.Core.Passport, IVG.CTP.Service.Login, IVG.Projection, IVG.Tech.UnityEngine, IVG.Utils, IVG.VisualFramework, ValleTra.GameModule, ValleTra.YKPassportSdk and ValleTra.YKService. Next to them sit IVG.Protocol, ValleTra.YKUI and a static import of YKVideoPlayStatistic. The authorisation branch logs through DordatorLog.LogInfo and passes ValleTra.YKUI.YKDebugLogPrefix.s_refactorScreenDialogUI for the "authType:" line, the Vip line, the Buy line and the Coupon line. YKDebugLogPrefix resolves as ValleTra.YKDebugLogPrefix, not under YKUI. So that qualified name fails, and the unresolvable usings fail as well. The compiler reports these along with anything else it finds.

I'll drop the usings this file cannot resolve and keep IVG.Protocol, ValleTra.YKUI, the static YKVideoPlayStatistic import and the System ones. I'll write each prefix reference as ValleTra.YKDebugLogPrefix.s_refactorScreenDialogUI. I could instead add a using for ValleTra and write the bare name. Keeping the full name is closer to the current style, and it avoids a clash with a same-named type in one of the imported namespaces. Adding stub namespaces so the old usings resolve would only hide the problem. The risk is that one of the removed usings was quietly supplying a type this file still uses. I need to check that every remaining identifier resolves through the imports that stay, DordatorLog included.

The same cleanup is needed across the other files. Some Debug aliases point at ValleTra.Protocol.DordatorLog and should point at ValleTra.DordatorLog. Plain usings that name nested classes such as CashierCtrl, YK_LoginWork and DordatorVideo need to become using static. Several GALDELOR files need a using for ValleTra.YKUI or its Module or Voice sub-namespaces. The check is a clean build. Beyond that, the Vip, Buy and Coupon branches should still choose the same flow from mIsSportFlow and log the same prefix and message text.